Support staff need a way to empty the device log from the Logging settings (behind the configuration password) so that a fresh problem can be captured without older noise. Today an old error entry stays at the top of the log file. The wanted outcome is that tapping Clear log confirms with "The log was cleared." and that whatever is logged next, such as the next user's sign-in, starts the file again instead of following the old content.

In the sign-out test the device starts with a log file that already holds an "[Error]" entry about a jammed scanner. The flow goes through the menu to sign out, and nothing touches the log. The clear action probably either does nothing to the file on disk or leaves the stream position past the old content. In that case the next entry would still land after the stale error. What has to hold is that the file itself is restarted: the first thing in it after clearing is the next logged event.

I am extending this test rather than writing a new one because it already has the pieces I need. It has a pre-filled log, the config password "1234" and a sign-out that ends on the sign-in screen. I add "loglevel" = "3" to the written config so that info-level events are recorded; without it bob's sign-in might not be logged at all. The path is: Configure, enter the password, open Logging, tap Clear log, dismiss the "The log was cleared." message, close settings, sign out, and sign in as bob with "secret".

The check on the file runs after the Handheld has been disposed, so any buffered writes should be flushed by then. It uses an ordinal StartsWith for "[Info]\nLogged In: [bob]". That pins down two things: the old error text is gone, and logging continues into the same file after the clear rather than stopping. The later assertions on the config, such as the emptied default_user_name, still need to pass with the extra navigation through the settings.